Three test classes (match, lobby, shop) each carry their own private copy of the walk from boot into the lobby. They also duplicate the window-wait helpers. The copies have drifted: some skip the second-run shortcut or stop waiting at different points. The lobby entry and window waits should be shared so every test reaches the same settled lobby.

MatchTests has its own private EnterLobby. It boots, waits for TopScene's login button, clicks it, waits for NickNameSettingWindow, enters "hero" and waits for InLobby. It assumes a first run every time. The LobbyTests version handles a later run that lands straight in LobiScene, and it waits until CharaSelector is active, the fade is over and the list has settled. ShopTests' Lobby checks whether the data folder exists and stops earlier, once LobiView stops fading. Because of this, the tests do not start from the same state, and each file re-declares NewDataDir, Window and Closed.

I'll put the most thorough version on the Play helper, split into EnterLobby (boot plus ToLobby) with an optional data folder, next to NewDataDir, Window and Closed. Each test file then picks them up through `using static Play`, so call sites stay short. MatchTests drops its copy and now also waits for the character list to settle, which adds time but removes timing differences between files. ShopTests renames its Lobby calls to EnterLobby. The existing suites, including the second-run shop flows, should still pass unchanged.